Many places fetch the logged-in user by repeating the same null check on the users manager, which can be missing when a dialog runs on its own before the main window exists. I want one shared way to get the current user, so every caller handles that case the same way.

Right now SellSomeAgain and Auction_Finish in Form_Auctions_Control each test Module1.GC_UsersManager_Instance for null and read CurrentUser inline. Other places follow the same pattern: UploadFiles, Find_TemplateAuction_ByID, Find_TemplateProductDescription_ByID and InsertImages_Paste. Some split it into a local UsersManager first. The logic is identical everywhere, but each copy is a chance for someone to drop the null check. That check matters because the manager is null until the main window creates it.

I'll add one accessor on Module1 that returns null when the manager is absent and CurrentUser otherwise. Then I'll point each caller at it. Callers keep their own null checks on the result, so behaviour doesn't change. Both Form_Auctions_Control methods still return early when the user is null. Other call sites beyond these probably need the same swap, and I should search for them. A test should check two cases: the accessor gives null with no manager, and it gives the manager's CurrentUser when one exists.